Whenever the user comes back to the configuration selection page, the stored configuration type is reset to "Factory", even if they had already chosen the example or empty option. The stored value should match whichever option is actually checked, so an earlier choice is kept.

On every entry to the page the code calls UpdateConfigSelectionTypetoNSO("Factory") without any condition. The designer default checks the factory option, so on a first visit this is correct. On a later visit, rdbExampleConfig or rdbEmptyConfig may still be checked from the earlier choice, but the stored type is overwritten with "Factory" anyway. The radio buttons then say one thing and the stored value says another. I need to derive the value from the checked state: "Example" if rdbExampleConfig is checked, otherwise "Empty" if rdbEmptyConfig is checked, otherwise "Factory". Falling back to "Factory" keeps the first-visit behaviour the same.

The COM600 restriction right after this call only allows the factory option. It still needs a look, to confirm that it corrects both the checked state and the stored value when an earlier choice would now be disallowed. Tests should cover a first entry, which stores "Factory", and re-entry after choosing Example or Empty, which must keep that choice.